The flow-data access helpers (create an access handle for a named flow, select a state or event, read the state's file and slide, walk its events) cannot be called from outside this assembly. I want them reachable from a unit-test project, so the flow lookup behaviour can be pinned down by tests.

Right now `Module` is `internal`, so `CreateAccess`, `SelectState`, `GetStateFile`, `GetNextEvent` and the rest are invisible to any other assembly. The handles these helpers take by pointer also need to exist as public value types of the correct size: an access handle of 16 bytes, an XML node of 4 and an XML document of 2065. I declare them as empty `NativeCppClass` structs with sequential layout and an explicit `Size`. A caller can then put one on the stack and pass its address, and the native code still sees the layout it expects. I make the class public rather than adding `InternalsVisibleTo`, so no assembly-level attribute or signing detail is tied to the test project.

The tests have to share one class, because `FlowDataList.list` and `GvrXmlNodeList.list` are static and would collide if run in parallel. Whether `FlowData`, `FlowState` and the lists are public still needs a look. The tests should pin down:
- An unknown flow name leaves the first int of the access handle at -1, and the default state comes back null.
- State file and slide stay null until a state is selected.
- Selecting an unknown state or event returns false.
- The event count is -1 before any state is selected.
- Events come back in insertion order, then null once they run out.
- Selecting an event positions `GetNextEvent` on it.